Several things in the dump tools go wrong quietly or freeze the window. IDENTIFIKASI and the spec fetch read the whole dump on the UI thread, so the app hangs on large images. A property value near the end of a sniffed block can crash the sniff. The region analysis can show regions from an earlier dump when the tool writes no report, and it hides its own errors. A missing emmctool throws instead of being reported. I want the UI to stay responsive, stale regions gone, and failures to show up in the LOG or inspector.

PropsOf, on a cache miss, calls SniffDumpProps with long.MaxValue, so it scans the entire file while holding its lock. Today both the identify path and the spec fetch call it straight from async UI handlers. The identify path also calls SniffBrands with a 1 GB cap when nothing was sniffed. All of that blocks the message loop. The handlers are already async, so the simplest fix is to await Task.Run around PropsOf and SniffBrands at those call sites. I'll keep the work itself unchanged and not make the sniffers async internally. PropsOf's cache and lock should keep it correct when it runs on a pool thread. I'll update its comment to say that UI callers are expected to go through Task.Run.

In the spec fetch, the context string is currently built before SetBusy and Status. Once the property read is awaited, the user should see the busy state first. So I'll move the context build below those two calls. I'll resolve the first existing slot file into a local first, so that the File.Exists checks run before the lambda.

The sniff loop has a real bounds bug. When no '\n', '\r' or '\0' follows the key, end becomes from + 60. The Substring then asks for Math.Min(60, end - from) characters, which is 60, even when fewer than 60 remain in the blob. That throws near the end of a block. I'll clamp end to blob.Length. The existing Math.Min on the length then keeps the Substring inside the blob in both cases.

The region analysis reuses one temp path, atlas-dec-analyze.json, for every dump. If emmctool fails or writes nothing, CollectRegions reads whatever the previous dump left there, and the user sees the wrong regions. I'll delete the file right before starting the process. File.Delete does not throw for a missing file, but it can throw if the file is locked. The outer catch is currently empty, so those failures, and any parse errors, simply vanish. I'll have it write "[region] gagal dibaca: " with the message to the inspector, so a failed analysis at least leaves a trace.

In the general tool runner, Process.Start throws when the executable cannot be found, and that exception escapes the whole run. I'll catch it and report "[err] ", the exe, and the message. It goes to Ins when toInspect is set and to Log otherwise, matching where the tool's error output normally goes. Then I'll return -1 so the caller treats it as a failed exit code and carries on. Whether every caller handles -1 sensibly still needs a look. The SCAN flow seems to finish either way.

For tests, the identify test should assert that "[sniff dump]" is not yet in the inspector right after the click returns. That shows the scan really happens off the UI thread, and the existing check that the status reaches "Identifikasi gagal" still holds. The dump job test should point PATH at a nonexistent directory, run SCAN, and expect "SCAN selesai" with "[err] emmctool: " in the LOG. That message probably depends on what FindEmmctool returns when nothing is found. A sniff test with a key near the end of a blob that has no terminator would pin down the bounds fix.